On the 예약 현황 screen's today tab, the hourly summary panel counts a booking that has been marked as a no-show (부도) under 예약 for its hour. The 예약 count in the list right beside it leaves no-shows out, so the two figures disagree for the same day and the staff cannot trust either one. The hourly panel should count only real bookings, leaving no-shows out, so that its per-hour 예약 figures agree with the list. This needs a regression test that drives the real screen.

The today tab of ucReserveList shows each hour in lvReserveTodaySum. Each row carries an RcCode tag whose code row holds ReserveTime, and the next two subitems hold the counts. The list's 예약 count already skips bookings flagged as no-shows. The hourly panel probably builds its tally from every booking in the hour without checking that status. I still need to look at where the panel's numbers come from, either a stored procedure or the aggregation in the control, to find the exact spot.

I want both views to apply the same rule. So I'd rather fix the source that feeds the hourly panel than patch the numbers after they reach the ListView. A display-side correction would drift the next time someone changes the query. Fixing it where the count is made keeps one definition of what a booking is. Whatever columns sit next to 예약 in the panel should keep their present behaviour. I'm only changing which rows count as bookings.

For the test, I make the situation unambiguous. I create a fresh member with a randomised name, on a day picked at random well into the future, so other test data is unlikely to land on the same date. Then I book two slots through frmMemberReserveAdd, at 10:00 and 10:30. Both fall in hour 10, so a wrong count shows up as 2건. I read the member's bookings back with CS_MEMBER_RESERVE_SELECT and pick the one whose ReserveDate is the day plus ten and a half hours. That one gets marked with CS_MEMBER_RESERVE_UPDATE_NOSHOW, so the booking I flag is certain.

Then I host ucReserveList in a real form and switch to tabToday. I set both ends of dtpReserveDateToday to that day, click btnReserveRefreshToday and wait for the load. I collect only the panel rows whose tag has a code row, formatted as hour, count and the following column. The test should pin the whole list to exactly one entry, "10: 1건 -". That way it fails if the no-show is counted, and also if it spills into some other hour or column.